The main window code no longer builds against the current project. It imports namespaces that the project does not provide. The forecast-rollup creation asks the item explorer for its selection in a form that the relate call does not take. The non-modal form hook overrides a base member that is probably not there. The window needs to compile again and keep adding the selected forecasts to a new rollup.

The file imports Mesa.TreeView, Mesa.TreeView.Directions, Mesa.RibbonView and several Torlaro.Common and Torlaro.AppSettings namespaces. As far as I can tell, nothing in the file uses them, and they probably do not resolve. I will drop them rather than add empty namespaces to satisfy the imports.

When a rollup is created, the selected forecasts are fetched with ItemExplorerGetSelectedItemsList and passed to mesaApiUi.MesaObjectRelateManyToMany, which expects LookupData. A new partial MesaApi overload takes a LookupData and joins the GuidIds with commas, so the selection should be fetched directly as LookupData through ItemExplorerGetSelectedItemsAsLookupData. Converting a list at the call site would be the other option, but it would duplicate that joining. An empty selection gives an empty id string, and I still need to check how the server treats that.

NonModalFormOpened is declared as public override, but the base class probably has nothing to override. Callers appear to be inside the assembly, so internal is enough; I still need to look for any outside callers. A test should create a rollup from two selected forecasts and confirm that both become related to the new rollup's id.